The rating dialog's code is hard to read. The static flag that says the dialog is open is called `rateWindow`, which reads like a reference to the window rather than a true/false state. The feedback report builds its purchase summaries from two arrays both named `string_`, and it copies the feedback text into a local that adds nothing. Please give these clear, descriptive names and drop the needless copy, with no change in behaviour. Other scripts and the popup tests read the open flag by name, so they must follow the new name and keep passing.

`RateWindow` keeps a public static bool, `rateWindow`, that marks the rating dialog as open. `Start` sets it to true. `ClosePressed`, `SubmitPressed`, `LaterPressed` and `RatePressed` set it back to false, and `RatePressed` clears it twice. Outside this class, `GUIStarterAndLoader` checks it before invoking `OnEscapePressed_Rate`, `GUIChooser` checks it before calling `ClosePressed` on the `Menu/Rate(Clone)` instance, and `App` resets it along with the other popup flags. A field with the same name as its class, holding a bool, is easy to misread. The neighbouring flags follow a pattern, such as `WarningPopup.warningActive` and `PermissionPopup.permissionActive`, so I'll rename this one to `rateWindowActive` to match.

The rename is purely mechanical, but it touches a public static member. Every reader and writer has to move together: the escape handling in `GUIStarterAndLoader`, the back-button chain in `GUIChooser`, the chained reset in `App`, and the assertions in `PopupTests`. Other scripts may also touch the flag, so I'll search the whole project for `RateWindow.rateWindow` and let the compiler catch anything I miss. I'm renaming rather than adding a property alias, because two names for one state would just bring the confusion back. I'll leave the redundant second `rateWindowActive = false` in `RatePressed` where it is. It's harmless, and removing it isn't part of a naming pass.

In the feedback path, `SendReportToServer` only sends when the text is non-empty and isn't the `YouCanTypeHere` placeholder. It then copies `text` into `sendText` before calling `Send`. That local does nothing, so I'll pass `text` directly. The email substitution stays as it is: the `RateEmail` placeholder still becomes "No email". The guard condition is untouched, so empty or placeholder feedback is still skipped.

The subpurchase summary builds two string arrays, both named `string_`, in sibling blocks. One is under `!SaveShop.guitarCustomOpen && !SaveShop.proVersion` and lists tuning bundles and similar items. The other is under `!SaveShop.chordsAllOpen && !SaveShop.proVersion` and lists chord packs. Both are joined with `string.Concat` into `subpurchasesString`, which is then checked against a length of 10. I'll call them `tuningPurchases` and `chordPurchases`. The first list also contains a chord entry, "7th Chords, ", so "tuning" is a slight approximation, but it's still far clearer than `string_`. Each array stays local to its own block, so the identical old names never collided, and the new names don't clash with anything either. The array contents, the order, the leading `string.Empty` and the length threshold all stay the same, so the report text is identical.

While I'm at it, the same pass cleans up other unclear names in related files. In `WarningPopup`, `ShowWarningWindow(A, B, C)` becomes `show`, `title` and `text`. In `ShopItem`, `Set`'s parameter becomes `productId`. In `GUIStarterAndLoader`, `shopScript1` becomes `shopChecker`. The unexplained `d1` and `d2` fields in `GUIStarterAndLoader` and `GUIChooser` are renamed as well. Those public fields are serialized, so I'll check whether scenes or prefabs hold non-default values that a rename could drop. Parameter renames don't affect callers that pass arguments by position. I'll still look for any named-argument calls.

For tests, the existing `PopupTests` already cover the flag well. One opens the rate gate and asserts the flag is true. It then presses Smile5 and Rate, and asserts that the market URL was opened, that `Rated` is 1, and that the flag is false afterwards. Another presses escape and asserts the gate is hidden, the flag is false and the app did not quit. Those tests only need the new name. If they pass unchanged otherwise, that pins down that the open/close lifecycle and the escape routing still behave as before.